The robot race panel hard-codes the player's robot id as the literal "9" when it decides which slot gets the join button. That id should come from one shared place, so the panel cannot silently drift from the rest of the robot logic. The loop variable for each race entry is also named `Robot`, in PascalCase, which reads like a type name and clashes with normal local naming. Please clean both up without changing what the panel shows. Do the same kind of naming tidy-up in the robot tech panel, where some names are misleading.

The race panel loops over `RaceData().NpcRobot`, maps each entry's `Id` to `houses[Id - 1]` and calls `InitShow` on that house. When the id equals the literal string "9", it runs the sign-up branch. At `nowSkip` 0 or 1 the join button can replace the house; otherwise, if `IsJoin` is set, the house is shown and a sales bonus line is appended for ranks below 3. After that a switch on `Rank` writes the champion, runner-up and third-place lines into `labInfo`. All of this is fine as behaviour. The problems are the magic "9", which duplicates knowledge the robot manager should own, and the loop local `Robot`, which looks like a type.

My fix is to compare against `RobotManager.myId`. I still need to confirm that member exists with the value "9" and a string type, and add it if it doesn't, so the `==` stays a plain string comparison. I'm choosing a named member on the manager over a private constant in the panel because the manager is probably where the player's robot is created. A panel-local constant would just move the duplication. Renaming `Robot` to `robot` has to cover every use: the `InitShow` calls in all three branches, the `Rank < 3` check, the `addtionValue[robot.Rank]` lookup, and the switch with its `Name` and `Grade` reads. If any use is missed, the code would either fail to compile or bind to something else named `Robot`.

Some edge cases need care. The id-to-index mapping still assumes ids run from 1 to the slot count, and that stays as it is. The rank-0 case still assigns `labInfo.text` rather than appending, so the output still depends on list order; I'm not touching that here. The comment above the id check still says Id "9" is the player's robot. That stays accurate only if `myId` really is "9", which is one more reason to check its value.

The tech panel gets the same treatment. The list from `RaceData().Skill` becomes `skills`. The `InitItem` parameter, which holds a whole `HospitalSkill` and not an id, becomes `skill`. `time2` becomes `daysLeft`, since it is the research length minus the whole days since `StratTime`. Every `config[...]` lookup, the `AddUpdata` call, the level-50 check and the cost text need the new names, and none of them should change meaning.

A test should show that the robot with Id "9" still gets the join-button handling at `nowSkip` 0 and 1, and that other robots do not. It should also show that the rank 0–2 text in `labInfo` and the bonus line are unchanged. For the tech panel, a running upgrade should still show the same remaining-days text, and a level-50 skill should still show the max-level state.